Several local variables in the skill patches have names that contradict what they hold, and that makes the code hard to follow. The death-penalty fraction is called `keep` even though it is the share that is lost. The computed skill level is called `pct` even though it is a level, not a percentage. Rename them so the names match what the values are. Behaviour must not change.

In the skill-level prefix, the effective rank is multiplied by `TreeDef.LevelsPerRank`. The product is passed through `ModifySkillLevel` and floored into `__result`. That value is a skill level, as the comment's 60/40 example shows, so `pct` is misleading and I'm renaming it `level`. In the death handler, `m_DeathLowerFactor * Game.m_skillReductionRate` is passed to `st.LoseXp` and subtracted from each non-tree skill as `m_level * keep`. The comment says 0.25 takes level 40 down to 30, so the value is the fraction removed, and `keep` reads as its opposite. `loss` says what it is.

I'm only renaming, not restructuring. For example, I won't rewrite the subtraction as a multiply by `1 - loss`: the arithmetic has to stay identical, and reordering floats could shift results slightly. The same fraction still feeds both `LoseXp` and the per-skill reduction, and `m_accumulator` is still reset. Other files get matching renames in the same spirit (`perks`, `masteryPos`, `marked`, `skill`). No test should see a difference. Existing behaviour, such as the 40→30 death loss and the severed rank drop, should still pass unchanged.